A user whose only liked tags sit below degree three, meaning no tags at degrees five to three, should still get suggestions when the movie suggestion pipeline runs. Today the step that appends the leftover input after the ranked picks assumes a ranked output already exists. It probably fails for this user. Such a user should get the input movies, with favorite-actor movies injected, both in the output and in the stored suggestions.

In the movie compiler step, the leftover input is appended with OutPutMovies.Items.AddRange(Args.InputMovies.Items) just before base.Compute(). That assumes an earlier branch has already created OutPutMovies from the ranked picks. When the user has no tags at degrees five to three there is no route, so nothing creates the repository and the append dereferences null. The simplest fix is to create an empty MoviesRepository right before appending when OutPutMovies is null, and to update the comment so it says that with no route there are no ranked picks. I prefer this to returning early: it still hands the input to base.Compute(), so later stages such as favorite-actor injection get a normal repository to work on. It also leaves the ranked path untouched, because the new object is created only when nothing else has created one.

The test builds a user with one tag, "casse", at degree 2. The user has one already-seen movie, liked and carrying a Monumental role for Favorite. The input is seven "casse" movies plus one movie featuring Favorite. MoviesToSuggestFactory.Build() should give exactly m1 to m4, actor1, m6, actor1, and the stored suggestions should list "seen" followed by that same sequence. Both exact orders need pinning.